The no-ads offer popup still responds to decline presses after it starts closing, whether from a purchase or a final decline in the super-special step. During the hide or purchase animation, further taps can push it through its offer steps again or trigger a second close. Once the popup is closing, declines should do nothing.

Right now the popup keeps a `_state` that steps through Standart, Special and SuperSpecial on each decline, and a decline in SuperSpecial calls `Close`. Neither `Close` nor `ClosePurchased` changes `_state`. Both start animations, and `ClosePurchased` also starts `Destroying_Coroutine` with a delay of 1.8 seconds. So the object stays alive and interactive for a while, and the decline logic still thinks it is in an offer step. A tap in that window can run the close path twice or advance the offer state on a dying popup.

I'm adding a terminal `Closed` value to the existing enum and setting it at the top of both `Close` and `ClosePurchased`. I prefer this to a separate boolean because the state machine already governs declines. Extending it keeps one source of truth. The decline handler then needs to return early when `_state` is `Closed`; that handler probably needs adjusting elsewhere in the file. I'll also update the enum's summary. A test should call `ClosePurchased` or reach `Close`, then press decline, and confirm there is no state change or second close.